Several test fixtures each set up their own workgroup in the same long way. The ActionsTests static constructor, the login fixture, ServiceHosts and the UMAPI test setup all locate the solution root, run the model SQL script into a freshly dropped and recreated database, and then register a workgroup with a "CS" data link in the data-link store. Only the database name, the workgroup name and the NT account differ between them. This duplication should go, so that every fixture gets the same setup from one place and any fix reaches them all.

Today the ActionsTests static constructor walks up from the base directory until it finds fenvatec.sln, reads XRT_new_04_02_00_00_model.sql, and runs "DROP DATABASE IF EXISTS actions_test; CREATE DATABASE actions_test; USE actions_test;" followed by the script. It then saves the current "Store" registry value and points the store at its own file. Next it gets the remote XDLO, adds the group ACTWG with the logged-in user's NT account, adds the CS/SQLOLEDB/localhost link whose "users" DB account refers to that account, and calls Update. The login fixture, ServiceHosts and UMAPI Create hold nearly the same lines, varying only in names and account.

I'll put this in the shared UmapiDatabase helper, which already has a Root property, as Workgroup(database, workgroup, ntAccount). It will take only those three parameters and nothing else. I'll also lift the duplicated domain\user expression into a Client property for the two callers that use it. ActionsTests keeps passing LoggedUser.GetInstance().NTAccount. The helper has to run after the registry Store is switched, because it writes into whatever store is set at that moment. In ActionsTests the registry lines already come first, so moving the database creation after them is harmless. The database name is concatenated into the SQL, which is fine here because callers pass fixed literals.

This test class still references the file and connection types in its using directives. Those may now be unused there, which is worth a look. The tests themselves are the check: ActionsTests should still find ACTWG backed by a fresh actions_test database and run as before.